The main map window's per-instance state is scattered. Several fields and the routine that resets a vehicle-grid row live in a secondary file of the form, away from the rest of the window's state. That makes it hard to see what the window holds. I want that state kept together with the other fields, with no change in behaviour.

Upcoming work also needs the window to remember four more things:
- whether units are still drawn as persistent markers, so they can be moved instead of redrawn;
- whether the page is following the selected unit;
- which single mode the window is in;
- the last map position under the pointer.

The form is a partial class split across several files. The main file already holds the long run of private fields: the sensor-closed strings D0 to D2, strDistanciaKM, TipoAlarma and SegmentoIDDiferente. Related fields sit in a secondary file instead: strSensorD3Cerrado, strDistanciaMillas, DescripcionDentroZonaAltoRiesgo, strMsg and the four Lat/Lon SegmentoDiferente strings. So does ActualizarGridPosicionesUnidades. To read the window's state, you have to know which file each piece lives in. I'll bring these declarations next to their siblings. strSensorD3Cerrado goes after D2, strDistanciaMillas after strDistanciaKM, and the segment coordinates after SegmentoIDDiferente.

ActualizarGridPosicionesUnidades moves verbatim, quirks included. It writes the unit ID, sets NoEncontrado to "0" and marks the row visible. It stores ExpiroUnidad inverted: 0 when UnidadExpiro is true, 1 when it is false. It blanks all four SensorDxCerrado cells, NombreChofer and SensorD0. It never reads its Agregar parameter. I won't touch any of that in a move, because callers probably rely on the inverted flag. The comments that already explain these points travel with the method. I'll place it after the existing sort routine that compares UnitID.

In a partial class the same member cannot be declared twice. So the declarations come out of the secondary file at the same time they appear here; otherwise the build fails with duplicate definitions. The other parts of the form likely change alongside, for example where the history-label and route-geofence handlers and the selected-vehicle refresh are placed. Those need a look so I don't end up with duplicates or orphans there either.

Alongside the move, I'm adding state the coming features need.

UltimoTickUnidadesPersistentes records that the last animation tick left units on the page as persistent markers, so the next tick may move them instead of redrawing everything. It must start false and be cleared whenever the page reloads or those markers are removed. A stale true after a reload would try to move markers that no longer exist. That pairs with the existing HayCambiosUnidadesMapa, UltimoRedibujoUnidadesMapa and FirmaOpcionesUltimoRedibujo.

SiguiendoUnidadMapa says the page itself is following the selected unit. It is set when centring starts and cleared when it stops or the page reloads.

ModoActual, of a ModoApp type, starts at Normal. The rule is that only CambiarModo changes it. That gives one place that decides what the window is doing, instead of inferring it from a scatter of booleans. The ModoApp type and CambiarModo still need to exist or be checked elsewhere.

LatitudCursor and LongitudCursor hold the last pointer position the page reported through mapPositionChange. They are doubles initialised to 0.0, so a consumer reading them before any report gets the origin, not a real spot.

I'm choosing plain fields with short doc comments over wrapping them in a separate state object. The rest of the form is written as flat fields, and mixing styles would make the consolidation harder to read.

To test, the row reset must behave exactly as before. Call it with UnidadExpiro true and false and check ExpiroUnidad is 0 and 1 respectively. Check the six text cells are empty, NoEncontrado is "0" and UnidadVisible is true, whatever Agregar is. For the new flags, check they default to false and Normal. Check that a page reload clears both the persistent-marker flag and the following flag, so the next animation tick redraws instead of moving missing markers.